In the attendance service, the record-handling path is hard to follow because its names don't say what they do. The call that records that a device was heard from reads like it removes an image. The store that persists attendance records, its record type and its save call are named after unrelated things. The device-status field copied into each record is named `firstManager`, which hides that it is the device's identifier. I'd like these renamed to describe their real roles across every file that uses them, with no change in behaviour, so the code can be reviewed and maintained.

Today, for each incoming record, the handler in MenuItemFactory takes the enroll number and serial number and calls EmulatorInfo.RemoveImage with the message prefix, device id, name and serial. It does this before the enroll-number check. For records that pass the check, it fills a default SolutionManager.ToolbarLoader. If GetDataService.DeviceStatuses has an entry for the prefix and device key, it copies that entry's firstManager into record.aoz, along with the description, enabled flag and childData. It then calls solutionManager.ClearProcess(record, enabled, description, out resultCode). That flow is correct. The only problem is that none of these names describe what the code does.

So this is a pure rename. EmulatorInfo becomes DeviceMonitor and RemoveImage becomes Report. SolutionManager becomes RecordStore, its nested ToolbarLoader becomes Record, and the save method becomes Save. The status entry's identifying field is read as id instead of firstManager. I'm renaming rather than adding wrappers with better names. Wrappers would leave two vocabularies for the same thing and keep the confusing names in place.

The renames are shared, so every call site has to move together. ContextInfo and ClientDictionary both construct the store and declare the record type. Several event handlers in ContextInfo call the monitor. Inside DeviceMonitor, the static dictionary, the start, stop and worker methods, and the status type (now DeviceStatus) with its last-seen field all get names that fit. The GetDataService.ais send call used in ClientDictionary becomes SendText. Other places that start or stop the monitor, or that read the status entry's id, probably need updating too, and I'll check them with a full build. I'm leaving the record's own fields (firstManager, uriID, lastReason and the rest) and the local field name solutionManager alone here, to keep the scope narrow.

A test should confirm that behaviour is unchanged. The monitor report still fires for every record, including ones that fail the enroll-number check. Failing records are still not saved. When a status entry exists, aoz, dataSet and the description and enabled values come from it. When it doesn't, they stay at their defaults. The save call also still receives the same record, enabled flag and description.